The comments in the vehicle-settings panels still say m_enabled starts false, so the first enabled result gets reported. The constructor now seeds it from the actual enabled-and-active state. Bring the comments in line so readers aren't misled about when the enabled-changed delegate fires.

In this auto-memory-recall panel, the constructor runs AutoMemoryRecallUpdate_UI. It then sets m_enabled to AutoMemoryRecallEnabled() && ModuleBlockActive() and only afterwards attaches the delegate. ConfigChanged_UI raises the delegate only when the freshly computed value differs from m_enabled. So a first config event that finds the option enabled and active raises nothing, because m_enabled already holds the state the panel was built with. The comment by the comparison still claims m_enabled starts false and that the first change to enabled fires once. That is wrong. The constructor's comment also hints that callers learn the initial state from later events, which is misleading.

The code behaves as intended, so I'm only rewording comments. Both should say the initial state is seeded at construction and that only later flips reach the listener. The sibling panels carry the same stale wording in their constructors, ConfigChanged_UI bodies and summaries, and they need the same fix. Nothing here changes behaviour. If anything is pinned down, it's that a first event matching the construction state doesn't invoke the delegate.